The report classes in JalraRex are cluttered with redundant casts. TZ_CI is cast to INetClient before it is passed to SQLTransaction.GetDates and to IDBInfo before it is passed to the TzDBManager constructor, and the null connection argument is cast to IObbenixSqlConnection. This noise makes the filter and data-member code harder to read and review. The wanted result is the same calls written plainly, with no change in behaviour: the same dates fetched, the same error codes returned and the same managers constructed.

Right now GetFilter and GetDataMember call SQLTransaction.GetDates with (INetClient) TZ_CI, once for TZ_CI.FiscalYearID and once for TZ_CI.PreviousFiscalYearID. They return early whenever the result is not TzCommandError.NoError. They also build TzDBManager instances as new TzDBManager((IDBInfo) TZ_CI, false, (IObbenixSqlConnection) null). TZ_CI is a TzNetClient, so these casts only restate conversions the compiler already performs, as long as TzNetClient implements INetClient and IDBInfo. I want to drop them in this file and in the sibling report class that uses the same pattern. This is purely a readability cleanup.

The one real risk is overload resolution. Once the casts are gone, the compiler picks an overload from the static type TzNetClient and a bare null literal. If GetDates or the TzDBManager constructor has another overload that accepts TzNetClient, or a base type closer to it, the call could quietly bind to a different method. The null third argument is a similar concern: a second three-parameter constructor whose last parameter is a reference type would make the call ambiguous or change which constructor is chosen. Before I commit, I still need to look at the overload sets of SQLTransaction.GetDates and TzDBManager. A clean build without ambiguity errors settles neither the null case nor a silent rebinding on the first argument. If any overload turns out to be a problem, I keep the cast only at that call.

Everything else stays as it is: the early returns, FilterRow["dateFrom"], the TzTable.FiscalYear and TzTable.FRTreeView selections, and OnDBManagerSelectFilter. For testing, I would run the existing report filter and data paths against a known fiscal year. The same dateFrom and dateUntil values and the previous-year range should come back, and a failing GetDates should still propagate its TzCommandError unchanged.